The number formatter interface is too thin. It offers only a format string, a plain text result, a parse that returns a value, and a General check. Callers that need more have to pick the format code apart themselves: the display style, the section colour (for example red negatives), 1904 dates, and what the format holds (currency, percent, group separators, decimals, date/time, fractions, scientific notation). The interface should carry this richer formatting and inspection surface, and the code property should be named FormatCode to match NumberFormat. Other types, such as cell types, must be able to implement it, and existing calls that format to text, parse text or check for General must keep working.

Today NumberFormatter stores the code as FormatString and splits it into sections once. It exposes a public IsGeneral, a public Format(object) that switches on the value and returns a string, and a public Parse(string) that returns a number, date, boolean, error or the text. The interface mirrors exactly those four members. That is the limit I keep running into. A caller that wants to colour a negative red, or know whether a format is a percentage, has nothing to ask and ends up re-parsing the code string.

I am widening the interface rather than adding helpers beside it. NumberFormat.GetFormatter can now hand back a cell type when that type is itself an IFormatter, so the interface is the real contract and other types implement it. That same fact decides how I treat the old members. Keeping IsGeneral, Format(object) and Parse(string) on the interface would force every implementer to write them. Instead they become extension methods that delegate: Format calls the full overload with no options and takes the Text, Parse calls ParseText, and IsGeneral checks FormatCode. Old call sites keep compiling. On NumberFormatter the old string-producing body stays but becomes the internal FormatText, and Parse becomes internal, so neither clashes with the new interface overloads. FormatCode is the renamed property. I keep a private FormatString alias so the existing formatting body does not need touching.

The new Format(object, FormatOptions) has several edge cases. A null value with DoNotFormatNull set returns FormatResult.Failed. A DateTime with Date1904 set becomes its OADate minus 1462 before formatting. The value then goes through CellValue.Normalize, except for strings, booleans, CalcErrors and null. The display style follows from the result: doubles are Number, booleans and errors are Logical, everything else is Default. The typed overloads simply box and delegate; TimeSpan is passed as TotalDays. Parse(string, mode) runs the internal parse and answers true only when the parsed kind is allowed by the matching NumberFormatConvertMode flag. Plain text therefore yields false.

Colour and section choice share one rule, SectionOf. A negative uses section 1 when there are at least two sections. Zero uses section 2 when there are at least three. Anything else uses section 0. Text takes its colour from the fourth section when one exists. SectionColorCode walks each bracketed token and takes the first one that parses as a FormatColorEnum other than None.

The inspection queries mostly rely on HasOutsideQuotes. It skips quoted runs, and it skips the character after a backslash, underscore or asterisk, so literals like "E" in quotes or "\%" are not mistaken for format tokens. Body strips brackets from a section and returns empty for an out-of-range index, so per-section queries are safe on short formats. ContainsNumberFormat and ContainsScientificFormat exclude date formats.

Beyond this file, the interface file and the new extensions class change with it. Any caller that reads FormatString or implements IFormatter probably needs a look. Tests should pin down section selection for negative and zero values with one, two and three sections; colour lookup such as "[Red]" in the negative section; the 1904 offset; Parse returning false for plain text; quoted and escaped characters being ignored by the Contains queries; and the extension Format giving the same text as before for General, percent and date codes.